When two monitoring panels are open on the same device model, closing one of them pulls the shared active-monitoring parameters out of the group, even though the other panel still needs them. Each panel keeps its own count of the parameters it uses. The parameters should stay in the group until the last panel using them is destroyed, so live monitoring in the remaining panel keeps working.

Today AddOrRemoveActiveMonitoringParameter gets the ACTIVE_MONITORING_GROUP from the model and counts references in parameterReferencesCounter, which is an instance field. Only the first ADD puts a parameter into the group, and only the REMOVE that brings the count to 0 takes it out. That bookkeeping is per panel, though, while the group is shared by every panel on the same model. When a second panel builds its layout, its own counter starts at 0, so it adds the entries again. Destroying either panel then drops its counts to 0 and removes the parameters from the group while the other panel is still using them.

The counts should live with the group itself. I'll keep them in a static ConditionalWeakTable keyed by IGroup. That way the counts die along with the group and a closed model doesn't leave a dead entry behind. At the top of each call I'll point parameterReferencesCounter at the table's dictionary from GetOrCreateValue, so the rest of the method stays as it is. A REMOVE must still follow a matching ADD. Access across panels probably needs a look with respect to thisLock, which is per instance.

The test should build a second panel on the same model ID and destroy the first one. The three active ids should remain. After the second panel is destroyed, the group should be empty.